The DTM screens misbehave in two situations. When the frame changes culture, the window title and group box captions are looked up again using the already-translated text as the key, so they do not show the new language. When a screen is registered with the applet item manager before Init has run, its FDT items fail to register. That failure is traced but still reported to the host as a success. Culture changes should reload the real strings, early registration should work, and real failures should be reported as failures.

The string refresh passes each control's current Text to LoadResString as the key, for both lblWindowName and grpModbusParameter. On the first call that Text is still the designer value, which is the key, so it works. After that, Text holds the loaded string. A culture change then sends the translated text as the key. I will pass the keys as literals instead. Both controls use "DTM_MODBUS_PARAMETER", and every refresh loads the same keys again. I could store the designer texts at construction, but literal keys are simpler. The other screens get the same treatment.

The registration method calls RegisterObjects(lViewHandle), and that probably goes through objAppletItemManager. That field is only set in Init, so a view registered before Init probably hits a null reference. The catch-all then traces it and returns ViewResult.OK, so the host believes the registration worked. A null check would only hide the problem, because the items would still be missing. So before RegisterObjects I will assign clsAppletItemManager, the manager that handed out the view handle. The catch-all will return ViewResult.Failed. The comment on the print handler also needs updating, because the field is now set at registration as well as in Init.

For tests, the marking frame will append the culture name to each loaded string. After switching to de-DE, the title must equal the previously loaded text plus "de-DE", which shows the original key was loaded again. A second test registers each view on a fresh frame before Init. It must get GeneralCodes.OK, produce no console output, and leave exactly one view registered at "&&private&&PreparetoRelease".